Several local names in the WebDisplay component are misleading, and they make the web-view command handling and the purchase flow harder to follow. The GameObject that hosts the web view is called `hg`. The parsed enable flags for the footer commands are called `encMypage`, `encMenu` and `encBtn`, which read like "encoded" or "encrypted". The callback parameter for the purchase API response is called `assetCollection`, although it holds the purchase result. I want these locals to have names that say what they hold. Behaviour must not change at all, because this is a readability cleanup of code that handles footers and purchases.

At present, WebDisplay sets up the web view by creating a GameObject named "WebViewObject", keeping it in a local called `hg`, and adding the WebViewObject component to it. Further on, the command dispatcher handles three footer commands: SET_ENABLE_FOOTER_MYPAGE, SET_ENABLE_FOOTER_MENU and SET_ENABLE_FOOTER. Each one parses `keyValueDic[COMMAND_PARAM_LIST.ENABLE]` with int.TryParse. If parsing fails, it logs a message and returns. Otherwise it turns the integer into a bool with `== 0 ? false : true` and passes that to footer1, footer2 and footer3. The purchase path calls `RequestManager.RequestApiBaseURL<JsonResponce<PurchaseExec>>` and receives a callback parameter named `assetCollection`. It checks `Body` and `ErrorCode == 0`, confirms the pending purchase and tracks the event on success, and on failure logs and publishes `purchaseFailed()`.

Nothing here is functionally broken. The trouble is that the names work against the reader. `hg` says nothing. The `enc` prefix on the three parsed flags reads as "encoded" or "encrypted", but the value is just the enable parameter. `assetCollection` looks like a leftover from an asset-loading callback, which is misleading inside purchase confirmation code where a reader wants to be certain what is being checked. I plan to rename them to `webViewGameObject`, `enableMypage`, `enableMenu`, `enableAll` and `response`.

The code itself suggests a larger option. The three footer cases repeat the same parse, log and apply pattern, and `(x == 0) ? false : true` could simply be `x != 0`. I could pull the parse into a helper, or collapse the three cases. I am choosing not to do that here. The task is a naming cleanup, and restructuring the dispatcher or the boolean expressions would widen the review surface in code that drives footers and purchases. I keep the conditions, the log strings, the early returns and the extra `webViewObject` argument passed to `footer2.setEnableAllButton` exactly as they are. Only the identifiers change.

The new names need some care. Each footer variable is declared inside a `case` of one switch. In C#, all case sections share one scope, so the three names must stay distinct from each other, and they must not collide with any other local declared elsewhere in the same switch. `enableMypage`, `enableMenu` and `enableAll` are distinct, but I should search the rest of that switch for any existing local with the same name. For the lambda parameter `response`, I need to confirm that the enclosing method has no local or parameter already named `response`. Otherwise the lambda would fail to compile with a shadowing error. The same check applies to `webViewGameObject` in the setup method. I also must not touch the string "WebViewObject" passed to the GameObject constructor, because that is the runtime object name, not the variable name.

All of these are locals or lambda parameters. Nothing outside this file can refer to them, so no other file needs to change. Serialized fields and Unity inspector bindings are unaffected, because none of the renamed identifiers are fields.

No behavioural test should change outcome. A reasonable check is the following. The project compiles. Sending each footer command with "0", "1" and a non-numeric enable value still disables the footers, still enables them, and still hits the log-and-return path, respectively. A purchase response with `ErrorCode == 0` still confirms the pending purchase and tracks the event. A null body or non-zero code still logs and publishes `purchaseFailed()`.